The Android app's generated resource ID class is out of date with the resources now in the project. Several new layouts exist: screens for cash and several credit steps, a login activity, a splash screen, a telephone list and an additional view. There are also new drawables, view IDs, string arrays for languages and sorting, and strings for language and data-check messages. Code that references these through the Resource class does not compile, because no constants exist for them. The generated class needs to expose every one of these resources so the new screens can be built and wired up.

The Resource class holds a nested static class per resource type: Array, Drawable, Id, Layout, String and others. Each nested class has const int fields carrying the aapt-assigned value, and a static constructor that calls ResourceIdManager.UpdateIdValues(). Right now Array stops at Item_language (0x7f0c0000) and Drawable ends at username_right_selector (0x7f020086). The Layout class's last entry is TelephonView (0x7f03002e), and String has search (0x7f0a0013) among its entries. None of the resources that the new screens and activities need has a constant, so any Resource.Layout.Cash or Resource.Id.pager reference fails to build.

The cause is plain: resource files were added under the Android resources folder, and this class has not been brought up to date with them. The fix is to add a field for each new resource in the matching nested class. Each field gets a value that follows on from the existing range for its type. Array gets languages, language_arrays and SortingItems at 0x7f0c0002 through 0x7f0c0004. Drawable gets optionButton and backButtonD at 0x7f020087 and 0x7f020088. Id gets the thirteen new view IDs, from Back at 0x7f0900a2 to pager at 0x7f0900ae. Layout gets ten new layouts from 0x7f03002f to 0x7f030038, among them Cash, Credit1–Credit4, activity_login and Splashscreen. String gets CheckDataError1, CheckDataError2, CheckDataOk, Langu, language and sortingit at 0x7f0a003d–0x7f0a0042.

I could write these resources into some hand-maintained lookup instead. I won't. Everything else in the project reads IDs from Resource.*, and the static constructors already call UpdateIdValues, which probably reconciles these values with the real ones at runtime for library scenarios. Keeping the same const-plus-comment shape means the next build will overwrite the file cleanly and nothing diverges. The decimal value must match the hex in the comment above each field. I check each one: 0x7f0900a2 is 2131296418, 0x7f030038 is 2130903096, and so on.

There are edge cases around collisions. Array already has Item_language at 0x7f0c0000, and 0x7f0c0001 is probably used by an entry that isn't in the hunks, which is why the new arrays start at 0x0002. I still need to check that nothing else already uses 0x7f0c0001–0x0004. The Id and String ranges also jump ahead: Id goes from withText at 0x7f090014 up to 0x7f0900a2, and String goes from search at 0x7f0a0013 up to 0x7f0a003d. I need to confirm that the existing entries in between don't already use those numbers. Names also have to match the XML exactly, including the odd casing and spelling of Langu, sortingit, CategorysViewLayoutSample and TelephonesListView, because aapt derives identifiers from file and attribute names.

Other files have to change alongside this one. The layout XML, drawable images, values entries for the arrays and strings, and the activities that inflate these layouts must all exist in the project. Otherwise the constants point at nothing and the next regeneration drops them. The .csproj probably needs AndroidResource entries for the new files as well.

For verification, a clean rebuild should produce this class with identical names and values. That shows the hand-updated constants agree with aapt. A smoke test should then launch the splash screen and login activity, open the cash and credit screens, find the pager and buttons by ID, and load the language and sorting arrays. Each of those calls should resolve without a ResourceNotFound error.